The settings form does not load fully when the stored mail credential string has no "###" part. Reading the password part throws, the surrounding Catch ends loading early, and the remaining fields never get filled. Also, choosing a different outlet in the outlets combo box does nothing, when it should refresh the kit list that depends on that outlet. Both should work.

In the load code, the password label is set from index 1 of MySplit(G_MailPW, "###"). The existing comment already says this needs at least two parts. Otherwise it throws, and the Catch stops everything after it: the OWNER visibility check and whatever follows. I could wrap it in a length check or a separate Try. The simpler option is to append "###" to G_MailPW before splitting, which guarantees a second element. When the string has no "###", index 1 is then empty, so the label shows blank instead of crashing. When it already has one, index 1 is probably unchanged, with the extra delimiter landing at the end. That still needs a check against how MySplit handles trailing and repeated delimiters. The e-mail label keeps splitting on "#" and never indexes past 0, so it is left as it is.

Separately, DataCombo2_SelectedIndexChanged has no Handles clause, so nothing calls it. It queries kitmast_v by outlet. Wiring it to ComboBoxOutlets.SelectedIndexChanged makes a change of outlet reload the list. The Started guard keeps it from firing during initial binding. Tests should load the form with a G_MailPW that lacks "###" and confirm the remaining fields populate. They should also confirm that changing the outlet refreshes the kit list.